The drawing code passes bare magic numbers to GDI calls. Background mode is set with a literal 1, and the hollow brush is fetched with a literal 5. Nearby comments have to explain what those numbers mean. In the grid-spacing code, the name `num` is used for two unrelated things: a digit count in one method and a rounded map distance in the next. I want these calls and variables to say what they mean, so a reader doesn't need the Win32 headers or the comments. Drawing behaviour must stay exactly the same.

Right now, every place that draws labels or outlines calls `SetBkMode(hdc, 1)` and restores the previous mode afterwards. Several places select `GetStockObject(5)` so that an ellipse is drawn as an outline only. These calls are spread across the grid layer, marker and label drawing, measuring and range-circle code. In this file, `DataFormat` has a local `num` that is `1 + (int)Math.Log10(dx)`, the digit count of `dx`. It drives the `diu` bands and the final `num > 1` rounding to a multiple of 5 or 10. The grid drawing method then declares its own `num`, a double holding the `DataFormat` result. That value is converted to a pixel `space` and passed to `DrawGridTip` as the scale label.

The problem is readability, not behaviour. A literal 1 or 5 means nothing without the surrounding comment, and some of these calls have no comment at all. The two `num`s are worse: they sit next to each other, have different types, and mean different things. Someone reading the grid code could easily think the label is built from a digit count.

I will name the values in the GDI wrapper: `TRANSPARENT` for the background mode and `NULL_BRUSH` for the stock object. Every call site will use `WindowsAPI.GDI.TRANSPARENT` or `GDI.TRANSPARENT`, matching however that file already refers to the class. I prefer plain integer constants over an enum here. `SetBkMode` and `GetStockObject` take ints at these call sites, so constants drop in without casts or signature changes. An enum would spread churn through every caller. The constants probably need to be added to the GDI class if they are not already there, so I still need to check that. Their values must be exactly 1 and 5, because the Win32 values are fixed and any other value changes rendering. In `DataFormat`, I will rename the local to `digitCount` and update its comment. In the grid method, I will rename it to `gridDistance`, since that value is both the map spacing and the label text.

Edge cases are mostly about not changing anything by accident. `DataFormat(0)` still returns 1 before any logarithm is taken. The `digitCount > 1` branch must keep its exact comparison. `gridDistance` stays a double, so `GetScreenLength` and `DrawGridTip` get the same argument type as before. The existing comments saying "mode 1 is transparent" and "stock object 5 is the hollow brush" become redundant. I can trim them later, but leaving them does no harm. Other literal arguments, such as the `SetTextAlign` 0 and the font parameters, are outside this pass.

A test should check that `TRANSPARENT` equals 1 and `NULL_BRUSH` equals 5. It should also cover `DataFormat` across single-digit and multi-digit inputs, plus zero, and confirm the results match the current implementation. That way the rename cannot quietly change the rounding bands. The project has to build cleanly, because every caller now depends on the new constants resolving through both the qualified and the short `GDI` form.